The source comments in the viewport pointer channel, and in a few bridge helpers, are full of planning-document and tracker references. Examples are "DOD 010-03", "DOD 010-02 Milestone C", "Milestones A/C/E hand back" and "(#44)". A reader of the code cannot resolve them, they age as the planning documents change, and they break up sentences that already explain the behaviour. I want those references gone from the comments. Every comment should still say what the code does and why, and should read as a complete sentence. Runtime behaviour must not change.

The comments in ViewportPointerChannel explain behaviour well, but many carry a parenthetical pointer to a planning document. Examples: "The active modal transform (DOD 010-03)", "read from the committed DataStore by the editor host" prefixed by "DOD 010-02 Milestone D", "the context menu stays the default host Unity menu (DOD 010-02 Milestones A/C/E hand back)", and "the session-preview path (DOD 010-02 Milestone C)". The same pattern appears in the inline comment about yielding the viewport only while Unity Editor is running ("DOD 010, product directive"). It also shows up in the drag-outcome comment, the cancel path, the hover-result handler that ends a stale modal, and the doc comments on Gesture.ClickOnly and the modal state class. The neighbouring bridge files do the same with issue numbers such as #44, #57, #24, #49 and #17.

These tags are a problem because they point outside the code. Someone reading TakesPress or MoveNowAsync learns nothing from "Milestone E". The explanation around each tag already says what matters, for example that a press landing on open-plane white declines to its menu. The tags add noise and will go stale as the plans are renumbered or closed.

I will take out each reference and keep the explanation, instead of rewording comments wholesale or moving the history elsewhere. That keeps the edit reviewable. Where a tag sits mid-sentence, I rejoin the clause so the grammar holds:
- "Escape / right-click restores the first transform and dismisses; the modal answered instantly, so the walk is cheap."
- "A drag's outcome is the manipulated Transform: the host adopts and applies it in one call."
- The MoveNowAsync summary ends at "a button that can never work."
- The running-editor comment becomes "The editor yields the viewport only while Unity Editor is running: off, no bridge group is activated…"

Some lines get shorter after this and the comment wrapping ends up ragged. I accept that rather than reflowing whole paragraphs, because reflowing would obscure which words actually changed.

There are edge cases to watch. Some tags carry meaning beyond the number. "Milestones A/C/E hand back" hints that several paths hand the press back to the host. The surrounding text already says a press with neither sink "does nothing and never reports handled", so dropping the tag loses nothing a reader needs. "Product directive" hinted that yielding only while Unity runs is deliberate policy. The remaining sentence still states the rule and its consequences: no bridge group activated, no press latched, ports inert, ClickOnly presses unaffected. I also need to be careful with "DOD 010-02" where it splits across two comment lines, so no orphaned "Milestone E)." fragment is left behind.

Nothing executable changes. The conditions in TakesPress, the modal confirm/cancel handling, the ClickOnly branch and the Consumed branch stay exactly as they are. The other files get the same treatment for their "#NN" markers: ProjectLockHolder, ProjectLockProbe, the project identity rule, and ScenePathSegments with its Leaf and the structural-match doc. Other DOD or issue references probably remain elsewhere in the solution, and a search for "DOD 0" and "(#" is worth running, but I only touch what I have decided on here.

There is no behaviour to pin with a new test. The existing pointer-channel and path-segment tests should pass unchanged, and the build should not report malformed XML doc comments, since I am only editing text inside summary and para elements and plain line comments.